Parsing a stored base file name or ID bytes reports bad input inconsistently. Names with characters not allowed in file names slip through the format check. Signature mismatches throw ArgumentException when the problem is malformed data. Callers should be able to catch one exception type for all such format failures.

Right now the base file name parser splits on the first character of FieldDelimiter and rejects the name only when it yields fewer than four tokens. A name with enough dashes passes even if it holds characters that cannot appear in a file name. The two IdBytes signature checks compare against Policy.IdBytesSignature and throw ArgumentException. The name parser throws InvalidDataException for the same kind of failure, so a caller catching format errors has to handle two types.

I'll extend the existing guard to also reject names for which ContainsInvalidFileNameChars is true, with the same message. That function still needs a look to confirm it checks what I expect. I'll switch both signature failures to InvalidDataException and keep their messages. Callers that catch ArgumentException around these paths need checking, since they would stop catching these errors. Tests should assert that a name with a forbidden character throws InvalidDataException, and that bad start and end signatures do too.